The client entry form's parent now exposes its holder sections under different member names. The method that fills the holder-selection combo still refers to the old names (FirstHolder, SecondHolder, ThirdHolder, FourthHolder), so the client screen no longer builds against the reworked parent. I want this method brought back in line with the parent so the project compiles again. The combo must offer exactly the same entries as before, "First" through "Ninth", each only when that holder's first name is filled in. Users choose account holders from this combo, so its contents must not change.

The method builds a ComboBoxSource for the holder selector. It returns early if either CurrParent.Data or the first holder's Data is null. It then adds "First" when CCLIENTFIRSTNAME on the client data is not blank. The "Second" and "Third" entries depend on CSHFIRSTNAME and CTHFIRSTNAME on the first holder section. "Fourth" and "Fifth" come from the second section, "Sixth" and "Seventh" from the third, and "Eighth" and "Ninth" from the fourth. Each check is a plain string.IsNullOrWhiteSpace test, and every entry uses the same text for value and display.

The cause is a rename on the parent form, not a logic fault. The members this code reaches through have new names. The first holder section is now PrimaryDetail. The second is ucBackOfficeII, the third is mdlCLFGLHLJHOINT2, and the fourth is mdlCLFGLHLJHOINT3. I am not clear what the last two names refer to, but the field names read from their Data tell me which section is which. CFOURTHHOLDERFIRSTNAME and CFIFTHHOLDERFIRSTNAME belong to the section that was SecondHolder. CSIXTHHOLDERFIRSTNAME and CSEVENTHHOLDERFIRSTNAME belong to the old ThirdHolder. CEIGHTHHOLDERFIRSTNAME and CNINETHHOLDERFIRSTNAME belong to the old FourthHolder. Matching on those fields is what keeps each combo entry tied to the right holder.

I am only swapping member references. I am not adding a wrapper or alias on the parent that keeps the old names alive, because the sibling screens are being moved to the new names in the same pass. One example is the "same as first holder" address check, which now reads PrimaryDetail. Another is the nomination validation, which now reads mdlCLFGNOMINATION instead of KycEntryClient. A second set of names would leave two ways to reach the same section. The early-return guard keeps its shape and only follows the first-holder rename, and both the value codes and the display text stay exactly as they are.

The guard covers only the client data and the first holder's data. The later sections' Data are still read without a null check, as the comment above the method says. I am not changing that behaviour here, so whether those objects can be null when the combo is filled deserves its own look. I also need to confirm that the parent really exposes members with these exact names, and that the one now called ucBackOfficeII is the holder section and not some other control. Any other handlers in this file that still use FirstHolder, SecondHolder, ThirdHolder or FourthHolder need the same update, and a full build will show any I miss.

A test should fill the first name for a chosen subset of holders and check that the combo lists exactly those entries, in order from "First" to "Ninth". The subset should include holders from each of the four sections. Setting only the fourth holder's first name, for example, should produce "Fourth" and nothing tied to the other holders. A null first-holder Data should leave the combo untouched.